The startup configuration for the on-demand OAuth2 providers still asks the client endpoint resolver for endpoints keyed by client id. Endpoint lookup is now meant to go by company code, so those three provider callbacks, including the SelfSSO one, need to hand over the identifier under its company-code meaning. The file also still imports namespaces from the SSO, ticket, credential and client-management layers that are being retired. It should build cleanly against the reworked resolver and the trimmed namespaces, and it should resolve each provider's endpoints for the right company.

Three generic OAuth2 providers are set up in this startup code. Each has an OnDemandEndpoints delegate that takes (clientid, EndpointUriTypes), resolves IClientEndpointResolver through ServiceLocator, and calls ResolveEndpointUri with the named argument clientid. The SelfSSO provider also passes mode: OperationalMode.SelfSSO. The resolver's lookup is probably being reworked to key on company code, and the parameter is probably renamed to companyCode. If so, the named argument clientid no longer binds and this file stops compiling. Even without the rename, passing the value as a client id would no longer describe what the resolver looks up.

The smallest fix is to keep the delegate shape and only change the named argument to companyCode in all three places. The SelfSSO mode argument stays as it is. The delegate's own parameter is still called clientid, though a lambda's parameter names need not match those the middleware's provider options define. Renaming it there would not ripple into the GenericOAuth2Authentication package, but I leave it. I do need to confirm that the value the middleware passes into OnDemandEndpoints really is the company code in each flow. The controllers carry both a companyCode and a client_Id, so this is worth checking rather than assuming. I also drop the usings for DataContracts.Authentication, Sso, Implementation, the ServiceContracts.OWIN management namespaces and Model.Entities.ClaimTransformers. These are probably unused here now, or their namespaces are going away along with the Login, LoginExternal, LocalLogin and UpdatePassword actions elsewhere. Nothing else in this file should depend on them, but the compiler will tell me.

Any other callers of ResolveEndpointUri that still pass clientid must be updated as well. A test should check three things. Each provider's OnDemandEndpoints forwards its first argument as the company code. The SelfSSO provider still requests OperationalMode.SelfSSO. The other two use the resolver's default mode.